The clause-title and appendix-title spacing check almost never flags anything. The title regex only matches when a heading contains every configured numbering pattern one after another, but real headings use just one of those styles. Errors also appear to carry over from earlier checks into later runs. The check should match a heading written in any one configured style and report only the current document's errors.

Right now the clause-title regex is built as "^(val1)(val2)(val3)(val4)[^0-9]". That is a concatenation, so a heading passes only if it matches all four numbering fragments back to back. The appendix regex concatenates val5 and val6 the same way. A heading uses one numbering style, so these patterns effectively never match. What I want is alternation: one group, "^(a|b|c|d)[^0-9]" and "^(e|f)", so any single configured style counts. Empty fragments have to be dropped before joining, because an empty alternative matches the empty string at the start and would let almost any line through. A small static helper that joins the non-empty parts with "|" keeps both call sites readable. It relies on LINQ's Where, so the file needs System.Linq, which is probably imported already. Null fragments still need a look, since string.Join turns them into empty alternatives. So does the case where every fragment is empty.

Separately, rtnErrorMsgLst is not reset when a check starts, so results probably leak between invocations on the same instance. I'll reassign it to a fresh list after the non-standard-file early return. Tests should pin down three things. A heading in one style matches. Empty configured values don't turn the check into a match-everything. A second run reports only its own errors.